Menu thumbnails and background loading misbehave. Wide images smaller than their cell get enlarged, and tall images that fit the cell but not its inner padding overflow the padded area. Thumbnails should only ever shrink to fit inside the padding. When a chosen background file cannot be loaded, nothing should be built from the failed request. Loaded files should be released rather than left in memory.

Today the scaling code picks the dominant axis. In the vertical case it compares the sprite height against `ContainerSize.y` but divides by `ContainerSize.y - paddingInternoCelda`. So a sprite taller than the padded area but shorter than the full cell is never scaled and spills past the padding. The horizontal case has no guard at all. It always divides width by the padded width, so a narrow-enough wide image gives a factor below 1, which becomes an enlargement after `factorEscalado = 1 / factorEscalado`. I will make both branches use the same threshold as their divisor, the container size minus padding, and compute the factor only when the sprite exceeds it. That way an image is only ever shrunk, and an image that already fits keeps whatever default factor the code starts from (probably 1). I am choosing this over clamping the result afterwards because it keeps one consistent rule per axis.

In the coroutine that loads the full-size background, the code yields on the `WWW` and then uses `componentFile.texture` without checking for failure. It goes on to create the background and hide the menu regardless. I will check `componentFile.error`, log it, dispose the request and stop the coroutine. In that case the menu stays open, which seems right, since nothing was applied. On success I will dispose the `WWW` once the background is built, because it otherwise holds the downloaded data. A test should pin down three cases: a small wide image keeps its size, a tall image between the padded and the full height is scaled down, and a bad path creates no background.